The subscription check in this view model still compares its result against an old enum value and depends on a static import of a command helper. The server's check response now carries its own result type. Align this code with that type so a successful subscription check is recognized again and the project builds cleanly.

Right now, after a successful call, the view model reads checkResponse.Value and proceeds only when Result equals SubscriptionCheckResult.New. Only then does it go on to call Repositories.Subscriptions.SubscriptionsExistsAsync with response.SubId.Value. The response's result is now expressed as SubscriptionCheckResponseResult, and a success is its Ok member. The old comparison therefore no longer fits. The NewAccountPageViewModel checks are moving from CheckResult.ValidatedMinor to the same SubscriptionCheckResponseResult.Ok, so I'm making this path match them rather than keeping a separate enum around.

The `using static selvaRex.Mobile.Lib.Command;` import appears unneeded here now, so I'll drop it. Any remaining unqualified member that relied on it still needs a check so the file compiles. The SubId.Value dereference stays as it is, because it runs only on the Ok branch. A test should pin that an Ok result reaches the existence check and any other result value does not.